The object-state enumeration has been renamed across the codebase so that each member describes the state more exactly: the deleted state is now `MarkedForDeletion` and the changed state is `Modified`. The clearance component's approval-rule code still refers to the old deleted name, so it no longer builds against the updated enum. It should be brought in line so the project compiles again, and its lookups of approval-rule members should behave exactly as before.

In this component, several places look up an `ApprovalRuleMember` in an approval rule's Container with `FirstOrDefault`. The predicates match on target GUID and target type (Partition, Clearance, or Group versus Personnel). Three of them also require `Required == 1` and `Order == 0`. All four skip members whose state is the deleted state, and they also accept `NewMarkedForDeletion`. If nothing matches, the code creates the member, since it may have been deleted or removed. Each predicate compares against `ObjectState.Deleted`, and that member no longer exists once the enum is renamed. Other files that use the enum have moved to the new names, including `Changed` to `Modified` and `Added` to `New`.

The fix is a straight rename at these four predicates, from `Deleted` to `MarkedForDeletion`. I could add an alias in the enum so old code keeps compiling. But the other files are already switching to the new names, so a second name for the same state would only blur the vocabulary. I keep every predicate's structure intact, including how the `&&` and `||` group, so the lookups match exactly what they matched before. Whether that grouping is what was intended deserves its own look, separate from this rename.

I still need to search the rest of the project for leftover uses of `Deleted`, `Changed` and `Added` on this enum. A test should confirm three things. A member in the marked-for-deletion state is not returned by these lookups. The code then creates a fresh member for the partition, clearance or personnel/group target. A live matching member is found and reused rather than duplicated.